Two things go wrong in this data-access code. The booked-guests report breaks when filtered by an operation id, because the condition restricting rows to operations with status 1 depends on a table alias the query may not have. Separately, deleting payable operations before a date pages through operations incorrectly: the resume point is not compared as a real date, so pages can be skipped or repeated, and the loop's end condition is unreliable. The report should return only active operations for the given id, and the cleanup should visit every matching operation exactly once, then stop.

In the booked-guests report extender, a non-null operationId adds the filter "op.status_operation = 1". That only works if the surrounding query joins the operation table under the alias op, and I doubt every path that uses these filter parts does. Rather than adding a join to each query, I'll write the restriction as a subquery on id_operation against [operation]. It then stands alone and needs no alias. It assumes the outer query exposes an unqualified id_operation, which I still need to check in each place the filter is used.

DeletePayableOperationsBefore uses keyset paging on (o.registration_date, o.id_operation). The resume condition is built with string.Format from lastOperation.Value1 and Value2. Value1 is an int, not a registration date, so the row comparison is not against the real date of the last row. Pages are ordered by date and id, so a wrong first component can skip or revisit rows. A value formatted into SQL text also depends on culture and type, which is fragile.

My fix is to declare two DbParam objects, lastOperationDate and lastOperationId, add them to the shared parameters array, and make the condition a constant string that refers to @lastOperationDate and @lastOperationId. After each page I set the id from lastOperation.Value2 and read the real registration_date from [operation] by id. The order matters: that lookup has to run before excludeDependent handling and ProcessInBatches(RemoveLotRecords) delete anything, or the row may be gone. Another option is to select the date in the page query and carry it in the container. But ObjectsContainer<int, long> has no slot for it, so one scalar lookup per page is the smaller change.

The loop currently ends on operations.Count > 0. By then the list has also received context.Rows, so its count no longer says whether the page was empty. I'll end the loop on lastOperation != null instead. That only works if lastOperation becomes null when a page returns no rows. It is assigned from operations.LastOrDefault() inside a block I need to re-read, to make sure that assignment runs on every iteration. Otherwise a stale value would keep the loop going forever. Both parameters start as null, which is fine because the condition is only added once lastOperation is set.

Tests should build more rows than one page, with several operations sharing a registration_date, and check that every qualifying operation is deleted exactly once and the method returns. They should also cover an empty first page, the includeAllHeadings and excludeDependent variants, and a booked-guests report call with an operationId, to confirm that only status 1 operations come back.